The schedule pages and several related screens hard-code the same GUID strings over and over. The "not set" schedule id is typed out in full in many places in the schedules page, and similar copies appear in reports, sequential scales, service scales, warnings and task management. The root department id and the service-scales admin id are also repeated across files. A single typo in one copy would quietly break the "not set" or "all departments" logic. These well-known ids should each be written down once and referenced everywhere, with no change in behaviour.

In the schedules page, the "not set" schedule id is written as a literal string in several places. It is the initial value of the fourteen pattern slots (week1Monday through week2Sunday). It is the fallback when a combo's Value is null. It is compared against to decide whether a month is empty. It is written into days[] when reading a combo throws. It is the replacement for blank seg1, ter1, qua1, qui1, sex1, sab1 and dom1. Every one of these spots depends on the exact same characters. The emptyMonth check compares strings with !=, so one mistyped copy would make every month look non-empty, and nothing would flag it.

The same literal is copied into other files too. The monthly report skips days with that id when counting daysWorked. The sequential scales pages use it to fill unused ids and to decide whether to count altered days. Service scales uses it to preselect the Normal Schedule. Separately, the root department GUID is repeated in the warnings and task management trees and in the service-scales save calls, and the service-scales admin id appears once. These are project-wide constants, not per-page choices, so each should have one definition that every file reads.

The codebase already has an Oids holder, or I am adding one, with string members such as oidSchedules, oidDepartment and oidScalesServices. Each literal gets replaced by the matching member. I am keeping these as strings rather than Guids on purpose. The call sites compare them against ToString() output, against combo Values turned into strings, and against node.Key. They also pass them straight into DbMethods calls that take strings. A Guid type would force conversions at every one of those spots. The single place that needs a Guid, the sequence row in AddSequentialScales, already calls Guid.Parse on the literal, so it can just parse the constant instead.

One ordering detail: these are const-like values read in method bodies. If the members are declared as const string they can be used anywhere. If they are static readonly they still work in all of these positions, because none of the uses is a switch case label or an attribute argument. I should confirm that none of the other files uses one of these ids as a case label. The values must be byte-for-byte identical to the current literals, including lowercase hex, because the comparisons are ordinal string compares against data that is already stored.

Other files probably contain the same GUIDs as well. I should search the whole solution for each literal, not only the pages I already know about, and replace them consistently. Any leftover copy would work now but could drift later. I also need to check that each file has access to the Oids holder's namespace.

For tests, the key thing to pin down is that Oids.oidSchedules, oidDepartment and oidScalesServices equal the previous literal values exactly. A simple assertion per constant is enough for that. Beyond those, it is worth checking that saving a month where every combo is left at the default still counts as empty. It is also worth checking that the monthly report still leaves days with the "not set" id out of daysWorked, and that the warnings department tree still uses the root department id for the "All" node.